The COM wrapper class MimeKit can bring down the host process. Its finalizer repeats the Dispose cleanup even when the object was already disposed, and a cleanup failure on the finalizer thread ends the process. Separately, after Connect the wrapper's SecureSocketOptions does not reflect the option actually used. Cleanup should run once and never crash, and the property should match the connection.

Right now the ~MimeKit finalizer calls _dispose unconditionally. _dispose disconnects, disposes SmtpClient, then disposes Message. So an object already cleaned up through Dispose or _dispose gets the same work done a second time on the finalizer thread. Even for an object nobody disposed, the client's underlying connection may already have been finalized by then, so Disconnect or Dispose can throw. An unhandled exception on the finalizer thread terminates the process, which is very bad for a COM host. I'll have _dispose call GC.SuppressFinalize(this) once cleanup finishes, so explicit disposal stops the finalizer from running. I'll also wrap the finalizer's call in a try/catch that swallows the exception, since at that point giving up is the only sensible option. I won't use a disposed flag, because suppressing finalization is enough for this purpose.

In Connect, the integer is already cast to SecureSocketOptions for SmtpClient.Connect. I'll also store that value in the SecureSocketOptions property so it reports what was used. A test should check that the property equals the passed value after Connect. It should also check that disposing and then forcing a GC plus WaitForPendingFinalizers does not crash.